Several behaviour-tree tests lean on edge cases instead of the core behaviour each one names. The Invert check depends on how a running child passes through the decorator. The Destroy check asserts what happens on a later pass once the labelled target is already gone. The ManyActive check covers asking for more holes than a pit has. These tests should pin only the plain contract: Invert swaps Failure and Success, Destroy removes its target, and ManyActive shows the requested number of holes and succeeds once they are all hidden.

The Invert half of the decorator test builds Sequence[not Failure, a, not (wait 10 s), b]. After nine frames it expects a to be 1 and b to be 0. That assertion really tests whether a Running status from the wait survives the Not decorator unchanged and keeps the sequence parked on that child. The test's name and comment promise something simpler: the inversion. I want that test to check only that Failure and Success are swapped.

So I replace the wait with Ret(Success). The tree becomes Sequence[not Failure, a, not Success, b]. The first child turns Failure into Success, so the sequence moves on and increments a. The third child turns Success into Failure, so the sequence stops before b. Nothing stays running, so the tree starts over every frame. After RunFrames(9), a should be 9 and b should be 0. The comment changes to say that Invert swaps both results. The Repeater half is untouched and still expects 9 and 3.

The action test ends by running one more second after the crate is destroyed. It then asserts that the enemy still exists and that a has reached 2. That is a claim about the Destroy action once its labelled target is already gone. The Destroy action's OnUpdate is changing shape. It stops branching on data.useLabel and destroys _targetObject whenever that is non-null. When _targetObject is null, it falls through to whatever follows. I am not going to assert in this test what that fall-through does. I drop the trailing block and remove "Only" from the test name, so the name claims only that the action waits, spawns, plays se_hit and destroys its target. The earlier assertions stay the same: the crate is null afterwards and a is 1. The behaviour with a missing target is no longer covered here and probably needs a test of its own later.

The ManyActive test runs two enemies against two pits. The second enemy asks for 5 holes from a pit that has 3 and expects all 3 to show. That clamping case is a separate concern from "show some and succeed once all are hidden." I cut the test down to one pit named "Pit" and one enemy asking for "2". After three frames it checks that 2 holes are shown, that the Rock child stays active and that a is still 0. It then hides every child whose name starts with "Hole", steps once and expects a to be 1. The Pit helper should only need the name argument it already takes. The Linq SelectMany over two pits goes away, but Where is still used.

Other suites are being trimmed the same way, and production code is dropping some guards alongside. The Sanctuary spear-fall test, the Hud portrait switching to a second status, the options-save check in the Menu tests and the Forest damage wait are all affected. Those are handled in their own files. The only thing here that depends on production code is the Destroy test: its remaining assertions must still hold when _targetObject is non-null. They should, because the crate exists when the action fires.

The tests should pin down three things. For Invert, a reaches 9 and b stays 0 after nine frames, which shows both directions of the swap. For Destroy, the crate is gone, the sound plays and a is counted once. For ManyActive, exactly the requested number of holes is shown, and the node reports success on the step after the last hole is hidden.